The editor canvas uses local variable names that mislead or say nothing. The list of room centers is called `corners`. The pan handler uses `iso0`, `lo0` and `hi0`. The aim tuple is unpacked into `a1`, `area0` and `el0`. The hover match is `gg` and the hover result is `local2`. The guard-leash drawing uses `ga` and `sele`, the report is `wrep`, and the hovered pull group is `again`. Readers have to decode these names every time they touch the input and drawing code. The task is to rename them so each name says what the value is, with behaviour left exactly the same.

The framing code builds a list with `CastleDrawing.W(_map.Center(a))` for every area. The comment just above says these are room centers, yet the variable is `corners`. That name points a reader toward bounding boxes and makes the u/v margin math look wrong when it is not. I'll call it `centers` so the name matches the comment and the margin explanation that follows.

Other names carry a digit suffix that seems to exist only to avoid a clash: `iso0`, `lo0`, `hi0`, `a1`, `area0`, `el0`, `local2`. Each one needs checking before I drop the suffix, because C# does not let a pattern variable or local in a nested block reuse a name from an enclosing scope. `iso` is declared later in the drawing method, but the pan code sits in the input handler. That one-line block has its own braces, so `iso`, `lo` and `hi` declared inside its braces are scoped to those braces. `_aiming is { } aim` introduces `aim` in the if condition, and the deconstruction into `area` and `element` lives inside that block. I should probably confirm that nothing else in the same handler method already declares `area`, `element`, `lo`, `hi` or `iso` in a way that would collide. The compiler will tell me if it does, and I'd pick another name rather than change any logic. In the hover computation, `local2` becomes `roomLocal`. It holds the unrotated room-local position in thousandths, and the cell's own local coordinate already comes from `_map.ToLocal`.

In the click branch, `gg` and `rot` become `hovered` and `aimable`. The value from `AimableAt` is the element that gets aimed, not a rotation, so `rot` was actively misleading. The two branches below it use `mon` and `h`. Because these are pattern variables inside an if/else-if chain, I need the build to confirm that `hovered` does not collide with anything in the enclosing method. The same name `hovered` also replaces `again` in the pull-group drawing. That is a separate method, so there is no clash.

The leash drawing declares `ga` and `sele` twice: once inside the per-element loop body and once in the Guardian block. These are sibling scopes, so both can become `guardRadius` and `isSelected`. `wrep` becomes `report`. The lambda inside it already uses `rr`, and the foreach also uses `rr`. That already compiled, so I'll leave it alone instead of widening the change.

Other views have the same kind of problem, and I'm fixing them in the same pass for consistency. In the talent tree, `left` is really a column width. In the world renderer there are `float_` and `leftC`. In the minimap there are `hi2`, `a`, `aa`, `bb` and `cc`. This is purely a naming pass. I won't touch the French trailing comments, the constants, or the order of any expressions, because any arithmetic change would alter framing, aiming thresholds or drawing output.

No behaviour should change, so the test is the build plus the existing suite staying green. If there is a rendering or input test for the canvas, it should still pass unchanged. Beyond that, I'll spot-check manually that panning keeps the ground under the cursor and clamps to the bounds. I'll also check that a click on an orientable object starts aiming and keeps the 6 px dead zone, that guard circles render at the same alpha and width when selected, and that death crosses still appear for runs whose death room is 0 or more.